In the screen's Draw method, the local variable that holds the icon scale factor is misspelled as "Radio" when it means "Ratio". The name misleads anyone reading the scaling code. It should be spelled correctly everywhere it is used. Rendering behaviour must not change at all.

In Draw, a local float named fScaleRadio starts at 1.0f. It is then set to 81f divided by the larger of the source rectangle's width and height, so the icon's longer side fits an 81-pixel box. The value is passed as the scale argument to SpriteBatch.Draw. The name is a typo for "ratio". The comment above the assignment describes exactly that ratio, so the misspelling makes the code look as though it refers to something else.

The fix is a plain rename to fScaleRatio at the declaration, the assignment and the Draw call. Those are all the uses inside this method. Because the variable is local, nothing outside Draw can depend on it, and no other file needs to change. The initial value, the 81f constant and the draw arguments stay exactly as they are, so rendering is identical. There is nothing new for a test to check beyond the project still compiling. A visual check of the item icons at their usual sizes would confirm that nothing moved.